The song config resource name is hardcoded as "songconfig.csv" in two places inside SongItemData, so loading the bundled song list can't follow a configured file name. Both places should use the project's shared song-config setting, so switching the config file happens in one place.

Right now both the method that copies the bundled config into Application.persistentDataPath and LoadDefaultData call Resources.Load on the literal "songconfig.csv" with ".csv" stripped. If the configured config file changes, these loads go out of sync with it. GSetting already exposes SONG_CONFIG_FILE, which I'll probably use elsewhere, so I'll read the resource name from that and keep the existing Replace(".csv", String.Empty), because Resources.Load wants a name without the extension. I'll need to confirm that SONG_CONFIG_FILE holds a name Resources can resolve.

I'm leaving the destination file name in persistentDataPath as the literal "songconfig.csv" for now. Whatever reads that copy probably expects that fixed name, and I'd have to check the readers before changing it. A test should check that LoadDefaultData returns the same songs as before when SONG_CONFIG_FILE is "songconfig.csv", and that it follows the setting when the value changes.